When a user-defined field has a display name containing characters such as an ampersand, a less-than sign or a double quote, the XML that this facade builds for filter conditions, sort columns and displayed columns is malformed. Whatever parses it then fails, or the name comes out cut short. The name should round-trip exactly, whatever characters it contains. This must hold for every place the name goes into the XML: sex-type conditions, yes/no conditions, ordinary conditions, sort entries and selected-column entries. The markup structure itself should not change.

The method builds XML by string concatenation. For each row in dtchech it splits the result of GetField on '|' into a table and a field. It then writes a Variable element whose fieldName attribute is filled straight from dtchech.Rows[index]["FieldName"]. That happens in three branches of the condition switch: the sex case, the yes/no case where FDataType is "11", and the plain case. It happens again in the sort loop that builds sortstr and in the column loop that builds sqlstr. In each spot the value is concatenated between literal double quotes, with no escaping at all.

FieldName is a display label. Users or administrators can probably edit it, so it can hold characters that have meaning in XML. A double quote ends the attribute early. An ampersand or a less-than sign makes the document malformed. The same label can show up in all five kinds of Variable element, so fixing only one loop would leave the others broken.

I'll route each of those values through one small helper that turns the cell value into attribute text. It should escape &, <, >, " and '. It takes the raw object from the DataRow, not a string, so that DBNull and null become an empty string in one place instead of five call sites each calling ToString. I need to check whether such a helper already exists in this class. If it doesn't, I add it as a private static method here. I could switch the whole builder to XmlWriter or XElement, but that would rewrite every concatenation, including the Select_SendDown option lists and the outer document. The fix is about one attribute's content, so an escaping helper keeps everything else the same and is easy to review.

I am deliberately leaving table, field and valueType alone. table and field come from splitting GetField's result on FSQLColumnName, and valueType comes from FDataType. These are probably identifiers and type codes rather than free text, so they are unlikely to carry such characters. I'd still look at what GetField can return before assuming that. The option texts from HRResource.GetResource for 男 and 女 are localized resources, not user data. I won't touch them here.

Edge cases. A FieldName that is DBNull must produce fieldName="" and not throw. A name that already contains an entity such as &amp; must be escaped again, so the consumer gets back the literal text the user typed. Decoding it would change the name. The helper must not trim or otherwise change whitespace. Names with no special characters must produce exactly the same output as before, which keeps existing saved definitions and any comparisons on them unchanged. The isshow flag and the single Select_SendDown1 option list for yes/no fields don't depend on the name and stay as they are.

A test should build a small dtchech table where FieldName values include an ampersand, angle brackets, both quote kinds and a DBNull. It should cover rows that hit the sex case, the yes/no case, the default case, the sort list and the checked-column list. The test loads the resulting string into an XML parser, asserts that it parses, and asserts that each Variable's fieldName attribute reads back exactly as the original value, or as empty for DBNull. A second assertion checks that a plain ASCII name gives byte-identical output to the current behaviour.